Generating or clearing thumbnails for all cards ignores the `unique` argument. With `unique` set to false, only as many cards as there are unique cards get processed, so the remaining cards get no thumbnails or keep stale ones. Also, if any card's thumbnail generation fails, the promise returned by the range request never reports the failure. Callers need complete coverage and reliable error reporting.

`RequestGenerateThumbnails` with the bulk signature always passes `UniqueCardCount` as the range length to `RequestGenerateThumbnailRange`. It also never forwards `unique`, so the range call probably falls back to its own default. `ClearAllthumbnails` has the same length problem: it forwards `unique` but still bounds the range by `UniqueCardCount`. When `unique` is false, the cards are indexed over the full `CardCount`, so both methods stop short. I'll choose the bound with `unique ? UniqueCardCount : CardCount` and forward `unique` through to the range call. The per-card methods already take `unique`, so the range method should hand it down correctly. That still needs a quick check.

The range method collects per-card promises and calls `Promise.All(promises).Done(promise.Resolve)`. With no rejection handler, a failure is rethrown as unhandled and the returned promise stays pending forever. Passing `promise.Reject` as the second argument to `Done` propagates the rejection instead. Tests should check three things: non-unique generation covers indices up to `CardCount`, clearing with `unique` false empties every card, and one failing card makes the returned promise reject rather than hang.